The level tests can pass without showing anything. The Sums reward test uses a min-with-cap formula, so a player already at the money ceiling would never reveal a missing reward. The Koko check accepts a stale state without confirming a new play happened. Both should assert real behaviour.

In the first test, after clicking `MenuTests.two`, I only compare `train.lastState` to "Koko". If "Koko" was already the last state from an earlier play, that passes even when no new play starts. I want one condition that requires `train.played.Count` to equal `played + 1` and `lastState` to be "Koko". In the Sums reward test, `Math.Min(money + 1, Main.MaximumMoney)` quietly allows no payout at all when the fresh profile sits at the cap.

Rather than keep the clamp, I call `ManagerMoney.substract(1)` before reading `money`. That should leave headroom, so the test can demand exactly `money + 1`. This assumes `substract` really lowers the balance and the profile does not start at zero, which I still need to check. Without the `Math` call, `using System` can go. Separately, `MenuTests.Fresh` probably needs a fixed UI culture, set to "es-ES", so the tests do not depend on the machine's locale.